The test helper in PlatformTests that presses OK on the star shop's purchase popup is called ConfirmCashPurchase. One test uses it to confirm a star-priced gold purchase by passing MsgId.MsgStarShopBuyStar, so for that call the name is misleading. The helper's own comment already says it covers both the "buy with cash?" and "buy with stars?" popups. I want the helper named for what it actually does, confirming either kind of purchase, so the tests read correctly. The existing tests and their comments should stay aligned, and their behaviour should not change.

Today the helper is declared as static void ConfirmCashPurchase(StarShopMenu shop, MsgId msgId = MsgId.MsgStarShopBuyCash). It builds a fake "PopupSelect(Clone)" GameObject with an Anchor/Offset/PopupPanel hierarchy so that the shop's OK handler can be driven. The default message is the cash one, but the parameter lets a caller choose the star popup. The gold-purchase test does exactly that with MsgId.MsgStarShopBuyStar, which runs CMD028, then SetStarShopBuyGold, then CMD102. So the only thing wrong is the name. "Cash" describes the default case, not the helper's purpose.

The fix I want is a pure rename to ConfirmPurchase, keeping the parameter list and the default. I could split it into a cash helper and a star helper, but the body would be identical apart from the message id. Also, the existing msgId parameter already expresses the choice. Keeping MsgStarShopBuyCash as the default means the cash-card tests can still call it with only the shop, so nothing about their behaviour moves.

Every call site has to follow. That covers the plain cash-purchase test, the one that checks stars rise by 15, and both calls in the gold test. Some of those calls carry trailing comments aligned in a column, such as "paid → CMD101 → CMD102 → stars", "paid: 15 stars" and the CMD028 chain. The new name is shorter, so I'll re-pad the whitespace to keep those comments lined up. The helper's leading comment about the OK button of the "buy with cash?" (or "buy with stars?") popup already fits the new name and can stay as it is.

No assertions change. The test expectations stay as they are: stars unchanged in the first case, stars + 15 after a paid purchase, stars + 10 after the 5-star gold buy. The real check is that the project compiles, which means no stray references to the old name remain. Since the helper is static and private to this test class, it probably isn't used from other files, but a quick search will confirm that before I finish.